When a bookmark's name is already taken and the name is long, the renaming step shortens the name but never adds the "(n)" suffix. The new name then often collides again, or the bookmark gets moved to its parent folder. Long duplicate names should get a numbered name that is free and stays in the same folder.

The duplicate-name loop in this part of the Bmk code tries one candidate per pass and raises startNum each time. In the branch where the name has to be cut, it sets item.Name to just bookmarkName.Substring(0, subLen) with no number. So the candidate for a long name is a bare prefix. Only the cut itself differs between passes, and probably only when the digit count grows. That is why the comment says the loop relies on the base shrinking until the parent step takes over. Such items are pushed to the parent, or end up with prefixes that still collide, even though a numbered name would fit.

The fix is to append "(" + startNum + ")" to the cut base, as the other branch probably already does. subLen presumably leaves room for the suffix, but I still need to check how it is computed. I will also reword the loop comment, since each pass now simply tries the next number. A test should pin down that a long duplicate name becomes its prefix plus "(n)". It should also check that repeated duplicates get distinct, increasing numbers, including when n reaches two digits.